Some target-selection code skips neutral units by comparing the team to a bare zero, sometimes through an int cast. Readers can't tell which team that zero means, and it breaks silently if the team list is reordered. The shell FX scale constant is also named in a shouty style unlike its neighbour. Targeting and shell visuals should behave exactly as they do now, with clearer code.

The artillery picker that groups enemy soldiers rejects candidates when `(int)d.team == 0`, and the player-gun picker elsewhere rejects `d.team == 0` and defaults its own team to a literal `0`. Both intend "the neutral team", but nothing says so. I'll compare against `Team.Neutral` in both filters and use `Team.None` as the fallback when the gun has no `Damageable`. That only keeps behaviour if `Team.Neutral` is the enum's zero value. So I need to check the `Team` declaration before renaming, and check how `Team.None` relates to it. If `None` were also zero, a gun without a team would still skip neutral targets through the `d.team == tm` check. I'd rather name the intended member than keep the cast, because the cast hides any reordering of the enum.

In `Shell`, `SHELLFX` sits next to `ShellRadiusSplit`, so renaming it to `ShellFxScale` matches the naming style. The 2.2 value and the comment that damage radius is unaffected stay as they are. It's a public const, so every other reference has to be updated, and a build will confirm none remain. A test should confirm that neutral soldiers are still never picked by either targeting path, and that `Bomb.fxScale` still equals 2.2 after launch.